In RemoveTimeoutRequest, the local list of expired request cookies has a name that doesn't say what it holds, so anyone reading the timeout sweep has to work it out. It should be named clearly so the two-phase collect-then-remove logic reads at a glance, with no change in behaviour.

RemoveTimeoutRequest takes the current tick from TickMgr.NowInSecs. It walks requestDic and adds the key of every RpcRequestInfo whose Deadline is less than that tick to a lazily created LinkedList<int>. Then it calls RequestTimeout for each collected cookie. The existing comment explains the two passes: RequestTimeout removes entries from requestDic, which can't happen while enumerating it. The list is called timerCts, which reads like a collection of timers or counts. It actually holds request cookies that have timed out, and the foreach variable over it is already called cookie. I'll rename it to timedOutCookies so the declaration, the lazy creation, the null check and the loop all agree with the comment.

This is purely a local rename. The list type, the lazy allocation, the strict less-than comparison and the null guard stay the same, and nothing outside the method refers to the variable. So no tests or other files need changes. Existing timeout tests, if any, should still pass unchanged.